The Mendicants/classfixes Jinx compatibility tests check only the XML-level merge. Nothing verifies the step that matters in game: when the classfixes template for item 8201000 loads, the merged definition should replace its effect behaviour and transforms, with the Ki cost condition checking the owner. If the merged XML cannot be read back, the template should stay exactly as it was and one clear log line should say so. The test fixtures also need to look like real SideLoader XML, including polymorphic type attributes, so this path can be tested for real.

The current test builds three skill XML strings (Mendicants, the NPC skill and classfixes), runs `MendicantsJinxMerge.Build`, and checks the merged document. It confirms that the Jinx group names come out right, that the NPC blood effect lands in `NormalAetherialBloodSpearJinx`, that `ProjectileEffects` contains only `HitEffectsKi`, and that running the merge twice throws. It never deserializes that document onto an actual `SL_AttackSkill`, which is what `MendicantsCompatibility.BeforeTemplate` does when the classfixes pack template loads. So the merged text could be well formed and still fail to bind, and no test would catch it.

To bind it, the fixtures have to carry the type information SideLoader's serializer relies on. `SL_Effect` and `SL_EffectCondition` are polymorphic, and the real files mark them with `xsi:type`. I am adding the `xsi` namespace declaration to the `SL_AttackSkill` root in `Skill`. I mark the Jinx effect as `SL_ShootProjectile` and the Ki cost condition as `SL_HasStatusLevelCondition`. Without those markers, `BaseProjectile` and `CheckOwner` have nowhere to land. The existing XML assertions only look at element names and values, so they should not care about the new attributes.

I will not rebuild the serializer by hand. I drive `BeforeTemplate` through the existing `Statics` helper and set the private statics that setup normally resolves by reflection: `costRoutingReady`, `log`, `skillType`, the `Target_ItemID` and `SLPackName` fields, `Serializer.GetXmlSerializer`, the `EffectBehaviour`/`EffectTransforms` field list, and `merged`. This tests the real copy logic without needing SideLoader to initialise. `LogCapture` collects the output.

I need two templates built the same way: item 8201000, pack `classfixesmes`, and one empty transform. The first call uses the good merged XML. Afterwards, `applied` should have `EditBehaviours.Destroy`, five transforms, and a `NormalAetherialKiCost` condition whose `CheckOwner` is true. That last check is the cost-routing result, read from the object rather than from text.

For the failure case I swap `merged` for the classfixes string with the `SL_ShootProjectile` marker removed. The serializer probably then fails on the untyped effect, which is likely an abstract base, and that gives a realistic unreadable input without a custom fake. After the call, `unread` must still have `EditBehaviours.NONE`. Its `EffectTransforms` must be the very same array instance, checked with `Assert.Same` and not just equality, so a partial copy before the exception would show up.

Edge cases the test should pin down: the failure must be logged exactly once with the text "Mendicants Jinx merge failed; original template retained.", so I use `Assert.Single`. The `Statics` scope should restore the fields when disposed, so later tests are not affected. I keep the field assertions outside that `using` block because they only read the template objects. No production code needs to change for this. If `BeforeTemplate` turns out not to behave as described, that is a real bug for this test to expose, not something to patch inside the test.